The test suite has two separate ways to look up a scene component: one in the test-side `Game` helper and a private one in `Host`. They do not even agree on which match they return when several exist. The rule and job tests also repeat the same boilerplate over and over: flattening the board's 2D tile array to check vacancy, three `PlayerDataManager` calls to give the player a pet with charges, and the long "play until the continue popup appears without clearing lines" call. I want one shared component lookup and short, readable test idioms for these recurring steps, so the tests say what they check.

Right now `Game.Find<T>` walks `Engine.Objects`, takes each object's `T` component and returns the last non-null one. `Host` has its own private `Find<T>` that does the same walk but returns the first match. `Game.Board` and `Game.Tray` go through the `Game` version, and so do a number of tests that look up `ShapeFactory`, `StageManager`, `Slider` and `BoosterAnimationController`. Having two lookups with opposite tie-breaking is confusing, and nothing outside `Host` can reach the one `Host` uses.

I'll make `Host.Find<T>` public, delete `Game.Find<T>`, and point `Board`, `Tray` and every test call site at `Host.Find`. I could instead keep `Game.Find` and have `Host` call it, but `Host` is the lower layer that talks to `Engine`. Making `Game` depend on it keeps the direction clean and leaves one lookup. The catch is the tie-breaking: the lookup now returns the first matching component instead of the last. For singletons like `Board`, `ShapeTray`, `StageManager` and `ShapeFactory` that should make no difference. But after a scene reload or with a lingering clone, the order of `Engine.Objects` could matter. I still need to check that each looked-up type has only one live instance when the tests query it, especially the `Slider` on the menu and the `BoosterAnimationController`.

Next, the board idiom. Tests write `Game.Board.Tiles.Cast<BoardTile>()` everywhere to flatten the 2D array before `Count`, `All`, `Contains` or `Where`. A `Game.Tiles` property returning `IEnumerable<BoardTile>` built from that same cast keeps the meaning and reads better. It is evaluated fresh on each access, so it always reflects the current `Board`. I'll leave direct indexing like `Game.Board.Tiles[0, 0]` and `CanPlaceShapeAt` on `Board` alone, since those need coordinates. In the test that builds its own `board`, the vacancy count now goes through `Game.Tiles`. That only holds if `Game.Board` resolves to that same board, and I need to confirm it does before switching that assertion.

The pet setup is the same three calls every time: `UnlockBooster`, `AddBooster` with a charge count, and setting `CurrentBooster`. A `Game.UsePet(type, charges)` helper states the intent: give me this pet with N charges for the next run. The ColorClear and ShapeSimplifier tests switch to it. The SpaceClear continue test removes charges with a negative `AddBooster` and adds coins, which is a different setup, so that part stays explicit.

Last, the continue-popup flow. `PlayUntil(() => Active("ContinuePopup(Clone)"), clearLines: false)` appears twice in that test. I'll wrap it as `Game.PlayUntilNoMoves()`, which returns the same bool so the `Assert.True` wrappers stay. This only renames an existing path and adds no new behaviour.

This is a test-only refactor, so the tests are their own check. Every rewritten assertion should pass exactly as before: vacancy counts after line clears, the ColorClear remaining cells, the booster amounts, the score and coin values, and the `StageManager.CurrentStage` values. If any lookup-based assertion starts failing, the likely cause is the first-versus-last change. That would point at duplicate component instances worth understanding rather than papering over.